The channel list getter in TotalScore and the score-summing loop are more verbose than they need to be. They use a temporary array, an explicit CustomEventHandler wrapper, and a float that is declared and then assigned on a separate line. Tidy these up so the code reads cleanly, without changing behaviour.

The getter in TotalScore builds a one-element Channel array in a local called ret, then returns it. It wraps OnInsertScoreEvent in new CustomEventHandler(...) explicitly, but C# method group conversion can produce that delegate implicitly. So I can return the array expression directly and pass the method group. Both forms give a Channel bound to OnInsertScoreEvent and InsertScoreChannel. The only thing I'm relying on is that the Channel constructor's parameter type is CustomEventHandler, or something the method group converts to unambiguously. If Channel has overloaded constructors taking other delegate types, the call could become ambiguous, so I check that before building.

In the summing loop over ScoreReference, curr is declared and then assigned from row.DisplayedScore * row.ScoreMultiplier on the next line. I fold those into one initialised declaration. The arithmetic and the flooring behaviour the comment describes stay exactly as they are. Nothing else needs changing. Existing tests for total score and channel registration should pass unchanged.